Printing or previewing a formula report fails when the formula has more ingredients than there are nutrient rows in the analysis. For example, a three-ingredient formula analysed against only two nutrients cannot produce its report. Each report line pairs one ingredient with one nutrient by position, and the code assumes the nutrient list is at least as long as the ingredient list. The report should still come out in this case. Every ingredient should appear, and the nutrient columns of the extra lines should be blank or carry the usual "no value" default, so users can print any saved or on-screen formula.

In the loop over IngNum ingredient rows, each pass builds one INSERT for the report detail table. It reads ds.Tables("RptAnaNut").Rows(i) directly, twice for the NutName/UnitName label and again for MinNut, MaxNut, CalNut and DiffNut. A comment there says RptAnaNut must hold at least IngNum rows, but nothing enforces that. When a formula has more ingredients than nutrients, Rows(i) goes out of range on the first extra ingredient and the report fails.

My fix is to resolve the nutrient row once per iteration. If i is below NutNum I take that row, otherwise NutRow is Nothing. When there is no row, NutName becomes an empty string and each numeric field passes Nothing into DBUtil.Null_Single. That should fall through to the existing -1 default, which is probably how a null nutrient is already rendered, but I still need to check that Null_Single treats Nothing the way it treats DBNull. I could instead loop to the larger of the two counts, or stop at the smaller one. Stopping early would drop ingredients from the report. Looping longer would need the same guard on the ingredient side as well. Keeping IngNum as the driver and padding the nutrient half is the smallest change, and it keeps every ingredient line. Reading the row once also removes the repeated table lookups. I am relying on NutNum being set earlier in the routine from the RptAnaNut row count, and I should confirm that before using it as the bound.

A test should save a formula with three ingredients against a requirement with two nutrients, then preview it. It should check that RptFormulaDetails lists all three IngName values, that NutName is empty on the third line, and what NutCalc shows for that line. The saved-formula path through the report menu should also be covered.